When the EET certificate cannot be loaded, the cashier sees "Certifikát pro EET nelze načíst…, tržba nebyla odeslána", but the sale is never queued to be sent again. Once the certificate path is fixed, the unsent-sales check should find that sale and send it, storing the FIK. Otherwise a legally required report is silently lost.

Right now, if building the X509Certificate2 from cestaCrt fails, MainEET shows the message and exits. Nothing is written to the Pokladna row. KontrolaNeodeslanych resends sales with StavEET = 0, and its summary says it handles only sales "stored with PKP". A sale that failed this early has no PKP, because signing needs the certificate's key. Its StavEET is probably never set to 0 either, so the retry never sees it. My fix is to mark the row unsent inside the catch: a short SqlCeConnection update setting StavEET = 0 for idRadku, before the existing Exit Sub. I prefer this to moving the state write earlier in MainEET, because it leaves the normal path alone.

KontrolaNeodeslanych must also accept rows with an empty PKP and compute it itself. I still need to check whether its query or resend logic assumes a PKP is present. The summary should drop "with PKP". The test should point cestaCrt at a missing file and call MainEET("VaP"). It should check that exactly one message starts with the certificate text and that pkp is empty with StavEET 0. Then it restores the path, runs KontrolaNeodeslanych against the fake server, and checks that fik equals the server's last request and StavEET is 1.